Several admin and creator screens position rectangles using gameplay constants such as BoardY, BoardExtent, MysteryExplosionRadius, ArenaHazardCell and ArenaCriticalZoneRadius. These are pixel values that only happen to match board or arena tuning values. Changing a gameplay value would silently move or resize UI windows, labels and hit areas. Layout should use its own fixed pixel values.

The bug-report admin status boxes take their height from BoardY. The messaging administration frame takes its x from MysteryExplosionRadius and its height from BoardExtent. Those names describe board geometry and an explosion radius, not window layout. The numbers only work by coincidence. The other admin screens, the creator popups and the character editor use the same pattern, and their click handling depends on it too: the character list row pitch divides by BoardY while the drawing uses 38 per row. So a gameplay tweak could desync what is drawn from what is clicked. I'll replace each borrowed constant with the pixel value it stands for here: 38, 100, 620, 50, 65 and 22.

I could add named layout constants instead. But the surrounding Rects already use literal coordinates throughout, so literals match the local style and keep each Rect readable in one place. I still need to check that every substituted literal equals the constant's current value, so nothing moves on screen. The other files need the same substitution. A test should pin the rendered rects, and the hit-test rects matching them, against the current layout.